Today the test scenes have no progress parts: Level1 has no splashers to rescue, no essences or mine, no star fill trigger, and the hub is an empty scene with a blank status. We need the progress loop to be playable. Splashers should be rescued and counted, essences collected, the score saved on exit, and the hub should show doors, medals and progression. Without this, none of that flow can be exercised or checked.

Right now Assets sets gravity and the layer collision matrix, then hands Engine.BuildAssets a lambda that builds three prefab groups: the HUD, the player and the level prefabs. Each group is a partial method in its own file. Splashers, their letters and data, switch smoke and the hub's named sprites have no builder, so Scenes cannot instantiate Splasherdata.PrefabSplasher or place them. I'll add a fourth partial declaration, ProgressPrefabs, and call it last inside the same BuildAssets lambda. That way it follows the existing pattern, and it probably lets it reuse anything the HUD and level groups set up first. Its body goes in a new file next to Level1's ProgressParts. I won't fold it into LevelPrefabs, because the split keeps each prefab family readable.

There is also an ordering hazard. VictimeManager.Start marks icons that HUD.Start creates, so if the VictimeManager starts first, it touches icons that don't exist yet. I'll set Engine.ExecutionOrder[typeof(HUD)] = -100, mirroring Unity's script execution order, instead of deferring work inside VictimeManager. Alongside this, Exit needs to save the score, level state and progression outside the hub. Essence.Desapear should always destroy the essence. A test should load Level1, rescue a splasher and check its icon is marked. It should then exit and confirm the hub status shows Level1's rescued count and finished state.